When a hub connects, the app is told interrogation is finished before the hub has announced its attached IO. The app then sees no services at that moment. When the hub disconnects, the app is never told that its services went away. Interrogation should finish only once every IO is a service. Disconnecting should report each service removed, with its ConnectID readable at the top level as the app expects.

Right now FinishConnectingAsync sets InterrogationFinished and notifies DidFinishInterrogatingDevice first, and only then subscribes to the attached IO characteristic. So LEDeviceDidAddService events arrive after interrogation is reported done. CleanUp just clears the services list under the lock and tells nobody, so no LEDeviceDidRemoveService ever fires. The hub sends one notification per attached IO with no end marker, which means I can't wait for a known count. I'll subscribe before finishing and have OnAttachedIo release a semaphore. Then I wait in a loop until half a second passes with no new announcement, and honour the cancellation token while waiting. In CleanUp I'll copy the list under the lock and notify DidRemoveService for each service outside it, so delegates don't run while the lock is held.

The removal payload is probably also wrong for the app, which reads ConnectID at the top level. The wrapper should call SerializeService(service, true). The serializer's new parameter still needs a look. The test should pin down that seven add-service events arrive before interrogation is reported finished, that seven remove-service events arrive on disconnect, and that one of them carries ConnectID 3 at the top level.